When a PDF-output channel is handed a document's distribution XML file (the `_DFeDist.xml` variant), it builds no PDF and sends nothing. Even so, the document could end up marked as having its PDF exported. We want the export date left empty in that case and a test that locks this behaviour in.

The existing test runs a channel over a document XML, then checks that the run has no error and that the document record exists under filial "98765432000110" with key `_Key`. Nothing covers the case where a channel set up for PDF output (`DocOutFisPdfFile` set, `DocOutFisXmlFile` null, `Proposal` "SENDER") receives the `_DFeDist.xml` file for the same document. In that case no PDF is produced or sent, so the record's `DtExptPdf` must stay empty. Otherwise the document would look as if its PDF had gone out when it never did.

I am extending this test rather than writing a new one because the document record and the working folder already exist at this point. I copy the original XML to a `_DFeDist.xml` name and reuse the same channel object with its settings changed. The run itself must still succeed without error. The assertion that matters is `clsFunction.IsEmpty` on `DtExptPdf`. Whether the channel code already skips the PDF stamp here still needs a look. If it does not, that code has to change too.